The bonus-game respins reward still imports the old SM.GameNRE.Model namespace and listens on the "SM.BonusGame" event-bus topic. The rest of the codebase is moving to the BRITEVEX names. It should compile against the renamed model and keep receiving BonusGameRespinsGiven events once publishers use the new topic.

In OnInitialize, this respins reward subscribes through _eventBusSubscriber to the topic "SM.BonusGame" for the event "BonusGameRespinsGiven", routing it to OnBonusGameRespinsGiven, and it imports SM.GameNRE.Model. The model namespace and the topic are being renamed from the SM prefix to BRITEVEX across the project. Publishers such as the Game447 component now publish StartBonusGame on "BRITEVEX.BonusGame". If this subscriber keeps the old topic string, it probably still compiles but silently stops receiving respins. The stale using would break the build once the old namespace is gone.

I could pull the topic into a shared constant, but every sibling subscriber (free spins, reel arrays, field picks, prize) uses an inline literal. So I keep the literal and only rename it, and I switch the using to BRITEVEX.GameNRE.Model. The event name stays "BonusGameRespinsGiven". I still need to check that the publisher of BonusGameRespinsGiven has moved to the new topic too. A test should publish that event on "BRITEVEX.BonusGame" and assert OnBonusGameRespinsGiven fires.